Some settings user controls in the CPS UI are drawn at a fixed size. When their contents need more room, part of the content is cut off or laid out badly. These controls, and the group box inside this one, should grow to fit their contents so nothing is hidden.

Today this user control holds a single groupBox1 docked with DockStyle.Fill. The group box contains ddl_Main, lbl_Main and lbl_Sub. Neither the control nor the group box sizes itself, so both stay at the designer size. The font is 微软雅黑 at 9pt and scaling is AutoScaleMode.Font, so on another font or DPI the labels and the drop-down can need more space than that size gives. I plan to set AutoSize to true on the group box and on the control itself. That lets the control report a preferred size taken from its contents. Setting it only on the group box would not help, because the fill-docked box is held to whatever size the control has.

The sibling control with lbl_Title and comboBox1 gets the same AutoSize setting. In the host module, uc_ScanListSettings1 becomes AutoSize as well. Its right anchor has to be dropped, since a right anchor stretches the control and would fight the auto-sizing. A test should probably check that each control's size is at least its preferred size, so no content is clipped.